The chart text and layout types are named with single letters such as `c` and `ap`, along with related types like `bk`, `dj` and `bs`. Code that handles chart titles, legends and axes is hard to read and risky to change. The types need descriptive names, with no change in behaviour.

In this class, the text-info field, its getter `f()` and its setter `a(...)` use the type `c`. The reader method `b(IExcelChartReader)` builds a new `c` and an `ap` layout from the `Pos` record. Nothing about `c` says it holds text, formula, font, colour, orientation, layout and frame. Nothing about `ap` says it holds a position and size, and the same opaque names spread through `ChartLegendInfo` and `ChartXmlConverter`. I rename `c` to `ChartTextInfo`, `ap` to `ChartLayoutInfo` and the interface `bk` to `ITextOrientation`. I also rename `dj` to `ChartAxisInfo` and `bs` to `ValueAxisInfo`.

The member names stay as they are. Renaming members on top of the types would widen the change and make it harder to check that behaviour is unchanged. Every declaration, `new` expression, generic argument and cast has to move together, including the explicit `ITextOrientation.a()` and `b()` implementations. Any leftover reference breaks the build, so a clean compile is the main check. Existing chart import and export round-trip tests should probably still pass unchanged.